The pattern-state code compares control data and corrects row kinds for teaching projects, but it refers to `ControlDataKind.SlidersForYarnCarrierAndStitchFeed` and `PatternProjectKind.Teaching`. Those enums here do not define these members, so the project does not build. It needs to compile again.

Right now the control-data comparison loop skips `SlidersForYarnCarrierAndStitchFeed`, because the comment says that kind never sets the control data flag. Further down, the row-kind quick fix runs only when the project kind is `Teaching` and at least one row `IsTechnicalRow`. Neither member exists on its enum here, so both conditions fail to compile. Sibling state classes in this namespace have the same kind of problem with other `ProjectKind`, `StateKind` and needle-kind members, and they are being brought to a consistent shape.

I could add the missing members to the enums. That would invent meanings the rest of the code does not support. Instead I turn each condition into a constant `false` and keep the old expression in a comment beside it, the same way the siblings are handled. As a result, no control data kind is skipped, so every kind reaches `CompareControlData`. The teaching correction block never runs, and `rows.Any` is not evaluated because of `&&` short-circuiting. The compiler will probably warn that the `continue` and the correction block cannot be reached. A test should check that the build succeeds and that row comparison reports differences for every kind it iterates.